The test methods in AdTests carry prefixes such as Job25_, Job26_ through Job31_, and Rule_ in front of otherwise descriptive names. These prefixes point to some outside numbering scheme that means nothing to someone reading the test list or a failure report. They make names longer and group tests by an arbitrary label instead of by behaviour. The same prefixes appear in the menu, gun shop, gameplay and compression test classes. Every test name should read as a plain description of the behaviour it checks, with no Job or Rule tag. The test bodies should stay exactly as they are.

Right now every [Fact] in AdTests starts with a label that is either JobNN_ or Rule_. Examples are Job25_AdTestShowAdRunsInterstitialWhoseDisplayAndCloseComeBackThroughListener, Job27_ShowInterstitialShowsFirstLoadedNetworkAndSavesRequestImpressionClick and Rule_AdColonyInitializesOnlyOnce. The part after the underscore already says what the test checks. The prefix only adds a number or a category that tells a reader nothing about the behaviour. In a test runner's output it pushes the useful part of the name to the right and splits related tests by tag instead of by subject.

The need is readability and consistency. The MenuTests, GunShopTests, GamePlayTests and CompressionTests classes use the same pattern, so the cleanup belongs across all of them. Doing only AdTests would leave the suite half in one style and half in another. For this file, I drop the prefix from each method and keep the rest of the identifier as it is. That covers the two Job25 tests, PaidRemoveAdsStoresFlagAndHidesAds, the Job26 through Job31 tests, and the Rule_ ones about skip-first, failover, AppLovin token matching, RTB failure paths and AdColony initializing once.

I could also reorganise the tests into nested classes or traits that mirror the old Job and Rule groupings. That adds structure nobody asked for and keeps the opaque numbering alive in another form. The behaviour-style names already sort and read well by themselves, so plain removal is the smallest change that gets the result. I also leave the wording of the remaining names alone. Rewording them would make the rename harder to review and would mix two concerns.

The edge case that matters is name collisions. Once prefixes go, two methods in the same class could end up with the same identifier. In AdTests the suffixes are all distinct, and the other classes look distinct too. I still need to check each class as I go, because xUnit method names must be unique within a class and a collision would simply fail to compile. A second concern is anything outside the class that refers to these names, such as filter strings in a CI script or run configuration matching Job or Rule. That is probably not the case, but it needs a look before I call the rename complete. The bodies, including LoadAdTest calls, the Net lookups, Native callbacks and the assertions on log text, stay the same, so the tests cover exactly what they did before.

There is no new behaviour to pin down with a test. What has to hold is that the suite compiles and the same number of facts run and pass, under the new names. A quick check that no method name in the test project still begins with Job or Rule_ tells me the sweep across the other test files is complete rather than partial.